Calling ToJSONStringForOldVersion1508 on a TopTradeStatus changes the object itself. Its seven time fields move eight hours forward and stay there, and every further call moves them again. Code that reads the object afterwards sees the wrong times. The legacy output should still carry the eight-hour shift, but the instance should keep its own times, and repeated calls should produce the same text.

Today the method adds eight hours straight onto this: CreateTime, ModifyTime, ExpressTime, ReceiptTime, SendWareTime, TakeOutTime and LastUpdate. It then serializes this. The doc comment admits the shift is never undone, so a 10:00 CreateTime is left as 18:00 and a second call pushes it further. The cause is simply that the output transform is written onto the source object. Shifting and then shifting back would work, but it is fragile if AddHours throws partway through, and it still changes shared state during the call. I would rather call Clone, apply the same seven shifts to the copy, and serialize that copy. I am probably assuming Clone copies every serialized field, and that needs a look. The placeholder times are shifted on the copy too, as before, so readers of the old format see exactly what they saw on a first call today.

Product, StockLog and StockForm have the same method with the same flaw, so they get the same treatment, and their comments should now describe copy semantics. The test should pin down three things. The instance's CreateTime and LastUpdate equal the original value after a call. Calling twice yields identical JSON. The output still contains the value shifted by eight hours.